When asked about a whole book (chapter 0), IsCompleteAtAllStages decides completeness on its own terms instead of agreeing with the book-level answer of IsCompleteAtStage. Whole-book completion at the final stage should be judged the same way everywhere, so progress reports stay consistent.

For a specific chapter, IsCompleteAtAllStages already asks IsCompleteAtStage about the last stage (StageCount - 1). For the whole book, though, it builds its own loop over chapters 1 to ChaptersInBook(bookNum) and requires every one to pass. That duplicates whatever book-level rule IsCompleteAtStage applies when called with just a book number, and the two can drift apart. One visible gap: if ChaptersInBook returns 0, the loop has nothing to check and All returns true, so an empty or unknown book counts as complete. The book-level overload probably handles that case and any book-scoped data more carefully, but I still need to confirm how it behaves.

I will make both branches delegate to IsCompleteAtStage at the last stage, with the book-level overload for chapter 0. That keeps a single definition instead of patching the loop. A test should check that the whole-book result matches IsCompleteAtStage(StageCount - 1, bookNum), including for a book with no chapters, and that the per-chapter path is unchanged.